When a country is picked from the country list on the station-info form, the continent goes into a separate top-level config setting. The country, CQ zone and ITU zone all go into the station's info record. So the continent is stored apart from the other location details and can drift out of step with them.

All four country-derived values should be stored together in the station info record. The form class should also offer a few small shared helpers that other forms can reuse: hooking up resource resolution once per process, reading the configured call sign, and setting common control properties and click handlers.

Today, when `cty` is a `CtyInfo`, the handler writes `Continent` to `this.ArcObjMgr.Cfg.Cont`. It writes `Cty`, `CqZone` and `ItuZone` to `this.ArcObjMgr.Cfg.Info`. The continent is the odd one out: anything that reads station location from `Cfg.Info` will not see it. I will point that assignment at `Cfg.Info.Continent` so the four values travel together. `Cfg.Cont` probably still has other readers, and the `ClientCfg`/info types need a `Continent` member. Both need checking so that nothing still expects the old field, and saved settings need to load the continent from its new place.

Alongside that, I am adding internal static helpers on this form class for other forms to reuse. `EnsureResourceResolver` hooks `AppDomain.CurrentDomain.ResourceResolve` to `App.Tables.SpotForm.ResolveAssembly`, using a static flag so the handler is attached only once. The other helpers read the call sign or set `AutoSize`, `Location` or a `Click` handler. Each one acts only when its two key arguments combine to an expected value, so callers must pass matching pairs. The click-wiring helper has an unclear name, and it casts the handler through `object` to `EventHandler`, so a handler of the wrong type fails at runtime rather than at compile time. I am keeping these helpers generic over `Control` and `ClientCfg` rather than repeating the same code in each new form.

A test should pick a `CtyInfo` and assert that `Cfg.Info.Continent`, `Cty`, `CqZone` and `ItuZone` all match it. A second test should confirm that calling `EnsureResourceResolver` twice attaches only one handler.